The per-store inventory quantity model (InvStoreQty) gives no way to read or write when a product was last received at a store. The database row keeps a LastRcvd date, but code working with store quantities cannot reach it. Receiving and reporting code needs that date next to the other store-level fields, such as modify date and serial-number enforcement. It should be readable and writable the same way as those fields, with no raw SQL or side lookups.

The InvStoreQty data row defines each column twice: once as a static EntityColumn that carries the owning type, column name and CLR type, and once as a virtual property that passes through GetColumnValue and SetColumnValue. There is no column for the last-received date, so the mapping layer probably never loads it and callers cannot set it. The fix keeps that pattern. I declare LastRcvdEntityColumn with the name "LastRcvd" and put it before ModifyDateEntityColumn. Then I add the matching LastRcvd property next to ModifyDate. I match the Product model, which gains a LastRcvd column of the same name and type, so that product-level and store-level receiving dates line up.

I am typing it as non-nullable DateTime, the same as on Product. ModifyDate here is DateTime?. If the database column allows nulls, rows that have never been received could be a problem, and I need to check how GetColumnValue<DateTime> handles DBNull before I rely on this. Tests should cover that the value round-trips through the property. They should also check that the column name matches the table. They should cover how a row with no value behaves. Whatever code updates the date during receiving still needs a look elsewhere. The other models that gain columns in this change follow the same two-part pattern.